Reading an order back from its boxcar stream loses the card tender data that serializing wrote. Authorization details, tracks, the encrypted card number and card data, EMV fields, security tokens, follow-on data, the customer profile and the captured signature do not come back on the payment. Orders that pass through the boxcar format therefore cannot be reopened, refunded or reprinted with their card details intact. A serialize-then-deserialize round trip should return the same card tender and signature information. The record size should also be used consistently rather than hard-coded in some places.

Serialization already writes a full set of records for each card payment. The set is led by an ORDER_CCA record numbered 1 and followed by further ORDER_CCA records (2 through 22), the AUX, AUX2, AUX3 and AUX4/CARDCRYPT records, and single records for security token, vendor transaction id, invoice id, P2PE data, transaction state, follow-on data, RRN and EMV info. A profile can also follow as ANSI data. Signatures go out as an ORDERSIGCAPHDR followed by ORDERSIGCAPDATA chunks. On the read side I have nothing that rebuilds these into the payment's CreditCardData or signature, so that information is lost when an order is read back.

I'll add a reader that starts on the ORDER_CCA 1 record at i and finds the payment from cca1.pay_index. If no payment matches, it falls back to a throwaway Payment so the records are still consumed. It then walks forward with GetNextBoxcarType, reading each record at i + Boxcar.Size, and advances i by Boxcar.Size per record. It stops on the next ORDER_CCA 1, which starts another card payment, or on any record type it does not own. That leaves i on the last record consumed, matching how the other "ref i" cases keep the outer loop aligned. The profile case differs: I step onto the ANSI record and hand off to ExtractAnsiDataBoxcar, which moves i itself, so I skip the normal advance there.

Several fields are spread over multiple records. Track 2 is the concatenation of records 7 and 8, and track 1 of records 11, 12 and 13; an empty result becomes null rather than an empty string. Follow-on data is appended. AUX4 and CARDCRYPT chunks are written 32 bytes at a time into a stream. After the loop I keep those bytes as EncryptedCardData and decrypt them with the payment's seed into a CCA_DATA_V2 to get the card number. The AUX3 card number is decrypted as soon as it is read, using the seed from AUX2. That depends on AUX2 being written before AUX3, which I need to confirm against the write order. EMV info is created lazily and filled by sub_type, mirroring how each EMV field is written to its own record.

For signatures I concatenate the 32-byte xy_data chunks and trim the result to xy_count * 4 bytes, because the last chunk is padded. The result is stored on the payment at header.pay_index, and nothing is stored if that index has no payment. This reader takes i by value and does not move the caller's index. The main loop will then still visit each SIGCAPDATA record, so I need to check that it ignores them harmlessly.

While here I'm replacing the literal 35 with Boxcar.Size in the entity-tax peek loop, the top-level parse loop and the item reader, so the stride lives in one place. The header comment example gets updated to 35-byte records. I'm also dropping the assignment of CheckTypeId from ordercheck2.check_type. I still need to confirm where check type is meant to come from so it is not left unset. The tendered cashier id now keys off OrderStatus.Closed. The table boxcars are now written alongside ORDERTABLEW. The start and end time boxcars were swapped and now carry OpenDateTime and ClosedDateTime respectively.

Tests should round-trip an order with a card payment and compare:
- the authorization fields, customer name and extras
- both tracks, including the null-when-empty case
- the AUX3 card number and the card number decrypted from AUX4 data
- each EMV subtype, the profile and the vendor ids

They should also cover two consecutive card payments, to pin the stop at the next ORDER_CCA 1, and a signature whose xy_count is not a multiple of eight, to pin the trimming.